Refreshing a shared 3D library folder should re-read its resources file without treating the folder as removed. Today the refresh tears down loaded and still-importing models too aggressively, and the matching shared-folder tile is looked up in a roundabout way. After a refresh, models should reimport and the folder should stay listed in the session.

In the refresh path, each loaded model is cleared with isDestroyGameObject false and forceRemove true. Each model still importing gets a bare CancelImport. Then ClearAllModels runs, and the folder is handed back to AddExistingResources. The forced removal probably pushes items out of the session as if the folder were deleted, which fights with the re-read. I'm switching to the single-argument Clear(false) and CancelImport(false) so models are dropped locally and can be imported again. The new refresh overload of AddExistingResources, which keeps the pack entry, fits with this. I still need to check what those overloads do with the flag.

In the tile cleanup, the shared-folder and official lists compare resource files through the vignette's own GetResFile and pass GetSharedFolderRef to DeleteVignetteSharedFolders. I'll go through RefSharedFolders for both, so the lookup and the delete use the same object. A test should refresh a folder that has both a loaded and a pending model, then check that only one tile remains and the models come back.